Compiling a LINQ query over an entity set needs a starting navigation for the queried entity type, but today a navigation can only be made with full key, inverse and constraint details. Queries should be able to start at the entity set without relationship data.

Today Navigation has a single constructor taking source, target, property, onMany, both key arrays, the inverse property name and three booleans. HasKeys is derived from SourceKey being non-null. The query compiler I am adding works from a NavigationNode whose Navigation.Target is the root entity type. That root is not a relationship, so it has no keys and no inverse, and callers would have to spell out null, null, null and pick flag values every time.

I want a short constructor that takes only source, target, property and onMany. It chains to the full one with null keys and inverse, cascadeDelete false, constraintsInDatabase true and ignoreFKeyWithDefaultValue false. That keeps every field set in one place, and HasKeys comes out false for such a root. Whatever builds the root node, probably together with Find's new optional parent argument, needs a look. A test should check that a root navigation reports HasKeys false and that its Target is the queried entity type.